In the tag/screen-tag grid, selecting the trailing blank row and typing a new pair there overwrites the last filled row, because that row is still treated as the selection. A pair entered on a blank row should be added as a new row, and existing entries should be left alone.

Today the selection handler clones the selected PairTagScreenTag into _lastBtnSelected only when Tag or ScreenTag is non-empty. A blank row leaves the old snapshot in place. The existing comment says this is deliberate, so UpdateScreenTags can still find the last filled row. That is the cause of the bug. When the user then types into the blank entry row, UpdateScreenTags probably sees the stale snapshot and commits the new values over that earlier row instead of appending.

The fix I'm making is to set _lastBtnSelected to null whenever the selected row is blank, so the snapshot always matches the current selection. I also need to reword the comment. Next I need to check that UpdateScreenTags handles a null snapshot by adding a new row and does not throw or skip the commit. That is an assumption I still have to verify. A test should select a filled row, then the blank row, type a pair, and assert that a new row appears while the filled row is unchanged. Editing a selected filled row should still update that row in place.